In these functions, when a POP that loads the return address finishes, CPSR bit 5 (the Thumb state bit) is set from bit 0 of R14. The value that actually decides the return state is the address just popped off the stack, and R14 may hold something unrelated by then. So after returning, the CPU can end up in the wrong ARM/Thumb state, which breaks whatever code runs next. The Thumb bit should follow bit 0 of the popped return address in both affected functions here, and in the matching epilogues elsewhere.

Each of the two functions ends with a do/while(false) block. Inside it, R4–R6 (or R3–R5 in the second function) are loaded from the stack, along with a fourth word held in a local `popLr`. That word goes to `CPUTiming.JumpCycles` and `Recomp.IndirectJump`. After the block, `ctx.WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1) << 5` under a 0xFF mask. The pop never writes `ctx.R14`, so the state bit comes from whatever R14 held before. Usually that is the link value from an earlier call inside the function, not the address being returned to. The jump timing already uses `popLr & 1` to decide Thumb versus ARM, so the CPSR write disagrees with the rest of the epilogue.

The fix is to use the popped word for the CPSR update as well. The catch is scope: `popLr` is declared inside the do block, so the statement after `while (false)` cannot see it. I'll declare `uint popLr;` just before the do and only assign it inside. That way the existing flow, cycle accounting and jump calls stay as they are.

I could write the popped value into `ctx.R14` and leave the CPSR line alone, but that changes the register state for no reason. R14 would end up holding a value the real register never gets from this pop. I could also move the CPSR write inside the block, before the jump, but the jump calls come first today, and changing that order risks timing or unwinding differences. Hoisting the declaration is the smallest change.

On definite assignment: the compiler has to accept that `popLr` is assigned before the CPSR line. In both functions the read is at the top of the block, before anything that could break out early, so every path reaches it. Because the block is do/while(false), the body always runs once. The comment above the first function's CPSR line also needs to say "the return address" instead of R14. The same R14-based epilogue probably exists in other generated functions that pop into a local and then update CPSR from R14. Those need the same treatment, each with its own local hoisted out of its loop or block, and I should search for the pattern rather than assume the set is complete.

A test should get into one of these functions with R14's bit 0 different from bit 0 of the stacked return word. For example, R14 odd and the popped address even, and then the reverse. It should then check that CPSR bit 5 after the epilogue matches the popped value, that the other bits under the 0xFF mask are kept apart from bit 5, and that `ctx.R14` is left untouched.